The steering panel's offset code still checks for a "no side" steering value that the shared side enum no longer has, since that enum now calls its neutral value Center. The project cannot build until this code matches. Resting and returning-to-center steering must keep using the centering delay, duration and curve, and ease back to zero.

Today this code reads Player.current.SteerSide and, when the side equals Side.None, picks SteerCenterDelay, SteerCenterTime and SteerCenterCurve. It then lerps the offset from _startOffset to 0. Any other side uses the side settings and lerps from 0 to sideMax. The shared Side enum, which Car also uses for panning and dodging, now has Center, Left and Right, so every Side.None comparison refers to a member that does not exist. The fix is to compare against Side.Center in those four places. I could instead test "neither Left nor Right", but naming Center keeps the intent readable and matches how Car and the rest of the code now talk about sides. I also don't want an alias member in the enum, because two names for one value would confuse serialized fields. The sideMax line needs no change, since anything other than Left or Right already gives 0.

Center is the enum's first member, so it is probably what SteerSide holds before any input, and the panel should start out centered. It is worth checking whether any serialized Side fields or other code still refer to None. A test should pin down two things. With SteerSide at Center, the offset eases from the start offset to 0 on the center timing. With Left or Right, it moves toward minus or plus SteerOffsetMax on the side timing.